When a campaign target is scouted, won or lost in the merged test scene, nothing reacts. The step's dialogs never appear and the campaign never moves to its next step. The scene should respond to campaign events the way the game does, so tests can exercise campaign progression end to end.

The merge scene setup builds the galaxy map's supporting objects by hand. It creates a MapSearchManager and a DialogSystem, and the comment says the dialogs exist because a player search's spotted target asks for them. Nothing in the scene handles campaign events, so a won overseer battle gives no step dialog and no step advance. A test that wins the campaign's overseer and expects the step to change on both sides therefore cannot pass. I will add a "CampaignEventHandler" GameObject holding LpClient.GameSystems.Campaign.CampaignEventHandler next to the DialogSystem, the way the other systems here are wired. I will also widen the header comment to cover the campaign's events.

Other code has to change with this. The chest redeem path must treat a Campaign source like the daily sources, so a campaign chest gets redeemed. The tutorial logging should report the campaign step before and after, which will show whether the handler disturbs the tutorial flow. The order matters: the handler probably depends on DialogSystem being present, so it goes after it. Tests should pin down that winning the overseer advances CurrentCampaignStep on the client and the server and opens the step's reward chest without exceptions.